Under the Office 2010 Silver and Black color schemes, pressed buttons and menu items fill with flat opaque black instead of the warm orange-to-pale-yellow gradient that the Blue scheme shows. Pressed items should look the same across all three schemes, matching the mouse-down highlight colors. The unit test should pin this down for more than one scheme.

The pressedGradientDark and pressedGradientLight arrays have four slots, one per scheme. Slot 0 (DEFAULT) holds orange (245,187,86) and pale yellow (242,241,178), and slot 3 is SystemColors.Highlight. Slots 1 and 2 are both (0,0,0), so those schemes paint a solid black pressed fill. Their own doc comments say as much. The highlight mouse-down arrays already use one color across their first three slots. highlightMouseDownGradientLight, for example, has (242,241,178) there. So the black is a mistake, not a deliberate per-scheme look. I could add scheme-specific tones, but the sibling arrays show the intent is one shared color. I'll copy slot 0 into slots 1 and 2 and leave the Highlight slot alone.

The doc comments on both arrays need rewriting. The comment on highlightMouseDownGradientLight says it matches "slot 0 of pressedGradientLight", and that qualifier should go too. In the test, I'll check PressedGradientDark under Blue and PressedGradientLight under Black. Checking under Black matters most, because a slot-0-only check would not have caught the bug.